In the method that builds a timestamp-based hash, the HMACSHA256 local is named `hamc`, a misspelling of `hmac`. It reads like a typo and slows anyone scanning the code. Rename it to the correct spelling without changing what the method returns.

The method takes the current time as milliseconds since 1970 and turns it into a string. It takes a random key from SecretHelper.RandomBase64String and sets it as the HMACSHA256 key. It hashes the timestamp string with that key and returns the bytes as lowercase hex with the dashes stripped. The only flaw is the local `hamc`, a transposed spelling of `hmac`. It appears in two places, the declaration and the ComputeHash call, and both must change together or the code won't compile.

I keep this a pure rename and leave the algorithm, the key source and the output format alone, because other files are getting the same kind of naming cleanup and mixing in behavior changes would blur it. The variable is local, so no callers are affected. No new test is needed. A successful build, plus any existing check that the output is 64 lowercase hex characters, is enough.